The toBuffInfo method in BuffObj builds its result in a local variable whose name simply repeats the long message type name with altered casing, zalsaLio_010_002_Iner_ActorBufInfo. Since the name appears on every one of the dozen or so setter lines, the method is hard to scan and easy to misread next to the type itself. I want that local renamed to something short and descriptive so the method reads clearly. Behavior has to stay exactly the same: the same fields copied from the buff, in the same order, with the same null handling for the caster.

Right now toBuffInfo creates a new ZALSALIO_010_002_Iner_ActorBufInfo. It copies the buff's state into it: serialize id, the buff reference id, the caster's Sid or 0L when there is no caster, current, duration and interval times, interval and trigger counts, layers, shield and parry count. Then it returns it. The logic is fine. The problem is only the variable name, zalsaLio_010_002_Iner_ActorBufInfo. It echoes the class name with a lowercased prefix, which makes every line long and visually almost the same as the type. A reader has to check the casing to tell which token is the variable.

I'll rename the local to buffInfo. It describes what the object is and matches the method name toBuffInfo. I thought about going further, for example a constructor or builder on the message type, or renaming the type itself. But the type belongs to the message layer, and other code that uses it would need a look first. Renaming a method-local variable has no effect outside the method, so that is the right scope here. Every use of the local inside the method has to change together, including the return. I have to be careful not to touch the ternary on _m_sCaster or reorder any setter.

No signatures change, so callers are untouched. fromBuffInfo takes its argument as _info and does not use this local, so it needs no change. There are no edge cases beyond what the method already handles. A test should pin down that toBuffInfo still fills every field from the buff, with CasterSid equal to the caster's Sid when a caster is set and 0 when it is null. Such a test protects this rename and any later cleanup.